The hero power-up popup still uses older names for the popup's content root, for localized text, for sound-effect playback and for the unit-detail sub-state. The other popups (class-up, shop, evolution) are moving to the shared names, and this one should match them so the project builds against one consistent API. The behaviour should not change: the popup shows a localized "hero power-up" title, plays its animation and consolidation sound, opens the unit detail panel with a good or bad sound on success or failure, and silences its sounds when it loses focus.

Right now the popup looks up "TrainingDispaly" under this.rootPopup and sets its title through Util.SetLocalizeTextByKey with the "Common_HeroPowerUp" key. It plays sounds through Game.twSound.PlayQ, both the consolidation sound on enter and the good or bad sound when the result comes in, and it calls StopQ in OnFocusOutImp. In both result branches it pops the sub-state and fetches the detail state with Game.SUB_GAME_STATE.UNIT_DETAIL. The sibling popups are moving their equivalents (_popup_object, baseGUIPanel, SetTypefaceKey, PlayInterfaceSound, UNIT_INFO, POPUP_UNITINFO and others) to one set of names. This file is probably the straggler, so it either breaks the build or stays out of step.

The fix is to follow the convention the siblings already use, not to invent a local wrapper. The content root becomes contents. Titles go through Util.SetLocalize with an empty object[] because the key needs no format arguments. Sound effects use SE_Play(name, false), and focus-out uses SE_AllStop. The unit detail state is fetched as SUBSTATE_VILLAGE_UNITINFO, which is what the class-up and evolution popups now use. A thin adapter that keeps the old names alive would only postpone the cleanup and hide which calls were really migrated.

The sound calls need the most care. PlayQ and StopQ sound like a queue. If PlayQ really queued, the good or bad popup sound used to wait behind the consolidation clip, and with SE_Play it may start at once and overlap. That is worth listening for, though I expect the second argument only controls looping. SE_AllStop is also probably broader than StopQ and stops every effect, not just queued ones. That is fine when the popup loses focus, but I should confirm nothing else relies on an effect carrying over. The path lookups need checking too. "TrainingDispaly" has an odd spelling but has to match the child under the new content root exactly, or Find returns null and the animation line throws. Likewise, if the new state ID is not registered as a UnitdetailinfoState, the `as` cast gives null and InitState fails in both branches.

Both result branches, the one that returns early and the later one, need the same state ID and the same sound calls. The migration is only useful if the enum values, the contents member and the Util and twSound methods exist project-wide, so those definitions and any remaining callers of the old names still need a look elsewhere.

A test should open the popup and check that the title resolves to the "Common_HeroPowerUp" text and that the display animation starts. It should then drive both a successful and a failed power-up and check that the detail state found is a non-null UnitdetailinfoState, that ShowPanel gets the right flag, and that the matching General_PopUp_Good or General_PopUp_Bad effect plays. Finally it should check that losing focus leaves no sound effects playing.